When the server does not answer, or answers with a non-success HTTP status, the multipart form upload throws out of the call instead of failing cleanly. It should behave as it already does when reading the body fails: leave ResultContent empty and return false, so callers get a consistent result.

Right now the request stream from GetRequestStreamAsync is held in a plain variable and never disposed. GetResponseAsync sits outside the try block, and the comment above it even admits that a non-success status throws there. So only a failure while reading the body turns into an empty ResultContent passed through AnalizeResponse. A timeout, no connection, or a 4xx/5xx raises WebException, which escapes to the caller. I'll wrap the stream in a using, and put GetResponseAsync alone in a try that catches WebException, sets ResultContent to "" and returns AnalizeResponse(ResultContent). That is the same path the body-read failure takes, and the comment says it becomes an empty ResultContent.

I catch only WebException, not a broad Exception, because that is what the response call raises for these cases, and I don't want to hide unrelated bugs. The response is then disposed through using (response), so the existing reader block stays as it is. The sibling connection classes get the same treatment, so the behaviour matches across them. A test should cover both an unreachable host and a 500 response, and check that each returns false with an empty ResultContent and does not throw.